Code that saves or renders a workbook has no single place to ask two recurring questions: whether the cached values in the file might be stale, so Excel must recalculate on open, and which theme font (headings or body) a font scheme refers to. Each caller works this out alone today, which invites copies that disagree. The answers should come from the workbook itself.

The workbook already exposes OptionsFullRecalcOnLoad, RecalcMode and NeedsRecalc, but deciding whether a saved file needs Excel to recalculate means combining them. The rule is a full recalc was requested, or the mode is TRecalcMode.Manual and NeedsRecalc is true. In automatic mode Excel recalculates anyway, so only manual mode with pending changes matters. I'll put that rule in one read-only property next to OptionsFullRecalcOnLoad so writers for different formats all use the same test. The places that currently combine these flags themselves still need a look, so they can switch to the property.

For theme fonts, GetThemeNoClone already returns the live theme without copying. I'll add a non-abstract helper on the base class that maps TFontScheme.Major to MajorFont and Minor to MinorFont. Any other scheme gives null. I'll use the no-clone getter rather than the copying one to avoid an allocation per lookup; callers only read. The helper has to guard against a null theme, null Elements and a null FontScheme, and return null in each case instead of throwing. Tests should cover every branch of the recalc rule: full-recalc on, manual with and without NeedsRecalc, and automatic with NeedsRecalc. They should also cover each scheme, plus a workbook whose theme lacks a font scheme.